The blitz challenge expired popup no longer matches the config APIs it calls. AvatarsConfig and TeamColorsConfig now expose their singletons under a different member name. Avatar entries now provide their texture under a new name, and team colour data for a team is looked up differently. As a result, this popup and its sibling blitz popups fail to build. The popup should keep its current behaviour. It should show my avatar and the opponent's avatar, fall back to the placeholder avatar for an unknown opponent, and tint the opponent with their team colour, using TEAM_2 when that colour comes back white.

Right now ShowFor in this popup reads `AvatarsConfig.instance`, takes `.avatar` from `GetCurrentAvatar()` and `GetAvatarByUID(...)`, and calls `TeamColorsConfig.instance`. For the white-colour fallback it reads `GetTeam(Team.TEAM_2).Color`. The config classes now use `Instance`, `IconTexture`, and `GetMainTeamColorData(team).color`, so every one of those references is stale. The sibling popups (BlitzChallengeHasBeenMadePopup, BlitzConfirmationPopup, BlitzRandomHasBeenMadePopup) are moving to the same names, and I want this one to stay consistent with them.

The fix is a rename and nothing more. I keep the logic exactly as it is. Level 0 still means the opponent is unknown, so the opponent gets the UID -1 avatar and no inner colour. The material is still created once and reused on later calls. A white result from `GetTeamColorByUID` is still replaced with the TEAM_2 colour. That TEAM_2 choice is not shared by every sibling popup; BlitzConfirmationPopup falls back to TEAM_1, and I leave that difference alone.

I need to check two things. First, that `GetMainTeamColorData(Team.TEAM_2).color` returns the same colour the old `GetTeam(...).Color` did. A different "main" colour would quietly change the opponent's tint. Second, that `IconTexture` is the same texture `.avatar` used to hand back, and not a differently sized icon. A test should cover three cases: a known opponent gets their avatar and team colour; a white team colour falls back to the TEAM_2 main colour; a Level 0 opponent gets the UID -1 avatar and no inner-colour change.